Some local variable names in the MC subscription code are cryptic or misleading, such as `hh` and `ncTopic`. The same is true of the unpacking code's `IsIEnumerable`/`NotIEnumerable` helpers and its loop variables. This makes the duplicate-handle check and the topic registration path hard to read. I want clearer, descriptive names without any change in behaviour.

In the subscription path, a lambda checks whether an existing handle duplicates a new one. It casts each entry `i` to `MCHandle<TResult>` and stores the result in `hh`. Then it treats the entries as duplicates only when the callback is non-null and equal to `mcCallBack`. When no topic exists yet, the code subscribes, builds an `MCTopic` named `ncTopic`, sets the handle's `OrderNo` to 1, adds the handle, and calls `TryAdd` on the dictionary. The prefix "nc" is unclear, and `hh` says nothing. I'll rename them to `typedHandle` and `newTopic`. That is purely local, so nothing outside the method depends on these names.

I'm deliberately not touching the logic. The known quirk, where a failed `TryAdd` leaves the handle unregistered, stays as it is and is out of scope for a rename. The unpacker file gets the same treatment. Its private helpers become `UnPackCollection`/`UnPackSingle`, and I need to update their call sites. In `AutoUnPacker`, the loop variables get descriptive names, and the reflection lookup of `FieldName` becomes a direct cast to `MCElementAttribute`. Existing tests for duplicate-callback rejection and unpacking results should pass unchanged.